The shared animator hash set covers Glide, ForwardMotion, RotationalCurve, VerticalInput, HorizontalInput and Shoot, but not the animator's "Sprint" parameter. Scripts that drive sprinting have to hash the string themselves. The shared set should include Sprint, and the tests should check it.

AnimatorHashes fills its static keys when it starts, each from Animator.StringToHash on a parameter name. The existing test sends Start to a new AnimatorHashes and compares an array of expected hashes against the static fields in a fixed order. Sprint is not in that list. So the shared keys have nothing for it, and the test cannot catch a wrong or missing Sprint hash.

The hash itself is being added next to the others as _sprintParamerter, assigned from StringToHash("Sprint") after ForwardMotion. The field name is misspelled, but other code will reference it by that name. I'll keep the spelling rather than rename it here. In the test, "Sprint" needs to go into the name list and _sprintParamerter into the field list at the same position, right after ForwardMotion. If they are out of step, the pairwise array comparison fails. The test should pin down that the Sprint field equals StringToHash("Sprint") after Start, and that every other key still matches.